The main form's code uses vague local names that make it harder to read. The message and caption arrays in the save, load and close handlers are called text1 and text2, and the angle chosen in the two rotation combo boxes is held in num. The thread setup in the two start handlers also goes through a throwaway variable before the thread is built. I want these names to say what the values hold and the thread creation to be a single statement. Behaviour, messages, languages and angles must stay exactly as they are.

This is a readability cleanup of the main form, and it must not change behaviour. Three kinds of handlers are affected. In the save, load and FormClosing handlers, text1 holds the body text for each language and text2 holds the window title. Each handler indexes both arrays with this.language and passes them to MessageBox.Show. The two combo box handlers, comboBox5_SelectedIndexChanged and comboBox6_SelectedIndexChanged, put an angle into an int called num and write it to textBox12 or textBox13. The start handlers build a ThreadStart in a local called threadParameters, pass it to new Thread, and never use that local again.

The cause is naming, not logic. A reader of text1[this.language] has to look at MessageBox.Show's parameter order to learn which array is the body and which is the caption. num hides that the value is a rotation in degrees, even though the summary comment above comboBox5's handler talks about angles. threadParameters is a misleading name, because a ThreadStart is a delegate and not a set of parameters.

I will rename text1 to messages and text2 to captions in all three handlers, so each MessageBox.Show call reads as message then caption. I will rename num to angle in both combo handlers, and also in the summary comment, which currently says num stays 0 and would go stale. I will fold the ThreadStart into the Thread constructor. One option is to pull the duplicated switch into a shared helper that both combo boxes call, and another is to move the language string pairs into a table or resources. Both would be better structure, but both go past renaming, and I want this step to be reviewable as clearly behaviour-neutral. I am also leaving the Polish and English strings alone, including the misspelling "succesfuly", because users see that text and changing it is a separate decision.

On edge cases, nothing changes, and I should not mistake that for something I fixed. An index past 6, or no selection (-1), still leaves angle at 0. A language value other than 0 or 1 still throws IndexOutOfRangeException, as the comment in the save handler warns. The order around the thread stays the same. In the first start handler, bStop is still cleared after the thread object is built and before it is started, which the existing comment relies on. In toolBarButton3_Click, bStop is still set to false right after construction.

All of these are locals or comments, so nothing outside the method bodies should reference them. Still, I will search the rest of the project for threadParameters, text1, text2 and num in case a designer file or partial class has look-alike names that I must not touch. The collapsed Thread construction still calls the same StartWM method, so the thread's start point is unchanged.

A test for this should pin down unchanged output rather than new behaviour. Selecting each index 0 to 6 in comboBox5 and comboBox6 should give 270, 180, 90, 0, -90, -180 and -270 in the matching text box, and clearing the selection should give 0. With language set to 0 and then 1, the save and load confirmations and the closing warning should show the same body and caption text as before. Closing while bProcessing is true should still cancel the close. Starting processing should still run StartWM with bStop false.